The Ouija class no longer compiles. It is a partial class split across files, and this part re-declares many members that the other part already declares. Several of them clash in type or access: Pendle, GhostPoints, MoveSpeed and currentGender differ between the two parts. Start may be declared twice as well. Each member of the class should be declared once, and the defaults that only this part sets today should be kept. Those defaults are standUpCanAsk starting true, currentGhost starting at -1, and the pre-sized arrays. Without this, the project does not build.

Right now this part of Ouija declares a long list of fields that the other part also declares. Some of them are WhatToSay, standUpCanAsk, GhostPoints, GhostNames, GhostLocations, MoveSpeed, currentGhost, currentGender, Boom, questionStr, DateDeath, ReadDateDeath, wordnr and Pendle. C# rejects two declarations of the same member across partial parts. Several of these pairs also disagree. Pendle is a GameObject here but a Transform there. GhostPoints is private here and public there. MoveSpeed and currentGender have the opposite access. The other names I plan to drop here are canAsk, Ouijatxt, LowPiano, TellName, Byee, TellLocation, randomWait, letternr, array1, askedAre, askedAm, TAG and anim. They are probably declared in the other part too, but I need to check each one before deleting it, or code that uses them will break.

I keep the other part's declarations as the single source, because its types are most likely what the bulk of the logic uses. Only this part carries the initializers, so I move them over: standUpCanAsk = true, currentGhost = -1, GhostPoints as five zeros, GhostNames and GhostLocations sized 5, WhatToSay and ReadDateDeath sized 50. Serialized public fields still take their inspector values in existing scenes, so the initializers mostly matter for fresh components.

The Start here sets currentGhost to 1 when the static mysta flag is set, so the first question does not pick a ghost at random. I am removing it because the other part probably has its own Start, which would be a duplicate. I need to confirm that behaviour exists there. If it does not, I have to move it over rather than lose it.

A test should pin down three things. The project should compile. A new Ouija should start with currentGhost at -1, standUpCanAsk true, and the arrays at the expected lengths. With mysta set, ghost 1 should be chosen before the first question.